The cooling-mode participation presenter can throw a null reference when its item is set and nothing is loaded. It also stays subscribed to the work item's state-change notifications after it is disposed. It should cope with having no item, and it should stop reacting to state changes once disposed.

Right now, whenever the item is assigned, the setter calls Bind() and then View.SetChanged(HeaterCircuitCoolingModeParticipation.IsDirty) with no null check. A null item is a plausible state, for example when the selection is cleared. In that case the property read throws before the view is updated. I'll guard that call so the changed marker is only set when an item exists. What the marker should show for a null item is left alone for now, and that probably deserves a look later. Bind() itself may also need checking for the null case.

Dispose already unhooks PropertyChanged from the participation object. It never detaches State_StateChanged from WorkItem.State.StateChanged, which I assume is subscribed elsewhere in this class. The work item then keeps the presenter alive and keeps calling into it after disposal. I'll unsubscribe before base.Dispose, guarded on WorkItem being non-null. Tests should cover assigning null without an exception, and disposing followed by a state change that leaves the handler untouched.